When a branch's negative-stock setting is "N" or "U", the sale step asks for a password every time, even when stock stays non-negative or the product is flagged "X" to allow negative stock. The prompt should appear only when the sale would actually make stock negative.

At the "Processando 7/8" step, the password branch runs whenever A1886CMFilVdaEs is "N" or "U". It never looks at the actual stock situation, so a sale that leaves stock at zero or above still prompts, and so does a product whose AV85CEProEstNeg is "X". I want to add two guards to that condition, ahead of the branch check. The first is that AV85CEProEstNeg differs from "X". The second is that AV82CEProFQtdAtu minus A3723CRTrc2Qtd is below zero. Putting them in the existing outer if keeps the inner "N"/"U" handling as it is, and I don't need a second nested block.

The comparison is strict: a result of exactly zero must not prompt. I should confirm that AV82CEProFQtdAtu holds the current stock at this point and that A3723CRTrc2Qtd is the quantity after the dialog. The comment above the condition also needs rewording. Tests should cover a resulting stock of exactly zero, a negative result with and without the "X" flag, and branch values other than "N" and "U", which should still never prompt.